The asynchronous completion plumbing in this web-service client is hard to use and hard to maintain. Each operation reports completion through a member with an unclear two-letter name, such as au, av, aw or bg. A subscriber cannot tell which member belongs to findVPNConfigurations, getUser, killHandheld and the other operations. The comments inherit the same opaque names. I want every operation's completion to be reachable under a name that says which operation finished, the way the newer dispatcher and util clients already expose testCompleted or encodeUsernameCompleted. Callers should be able to attach handlers without guessing.

Today each On…OperationCompleted method follows one pattern. It checks whether a single-letter-pair member is non-null, for example this.au in OnfindVPNConfigurationsOperationCompleted, this.az in OnkillHandheldOperationCompleted and this.bg in OnresendPeerToPeerKeyToUserOperationCompleted. If that member is null, the result and any Error are dropped without notice. If it is set, the method casts arg to InvokeCompletedEventArgs and invokes the same member with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The problem is that au through bg say nothing about which operation they serve, and the summary comments repeat those names, so the documentation is no clearer than the code.

The names that fit are already visible in the typed argument classes and in the sibling clients. findVPNConfigurationsCompletedEventArgs pairs naturally with findVPNConfigurationsCompleted, and getGroupCompletedEventArgs with getGroupCompleted. That mirrors how LANREVIAServiceDispatcher declares testCompleted and tests and raises it in OntestOperationCompleted. I want the operation name followed by Completed for each of the thirteen operations in this file. That covers findVPNConfigurations, findWLANConfigurations, getGroup, getUser, isKillHandheldPending, killHandheld, manualFailover, moveUser, moveUsers, removeGroupFromGroup, removeUserFromGroup, removeUsersFromGroup and resendPeerToPeerKeyToUser. An alternative would be to keep the short fields and add descriptively named wrappers that forward to them. That doubles the surface and leaves the unclear names in place, so I prefer to rename the members themselves.

The main hazard is the pairing inside each method. The null check and the invocation must refer to the same member. If I renamed only the check, or swapped two names between adjacent operations, a handler would either never fire or receive an args object of the wrong type. The comment already in the detachSoftwareConfigurationFromGroup method warns about exactly this. So in every method I change both uses together, and I confirm the new name matches the …CompletedEventArgs type constructed on that line. The summaries that mention the old names, such as "A null ba discards the result" or "When az is null", get the new name. Their meaning stays the same: no subscriber means the outcome, including errors, is lost.

Behaviour otherwise stays as it is. The cast of arg, the four values passed through, and the rule that handlers must check Error and Cancelled before reading the typed result are untouched. Null still means nothing is raised.

These methods are not the only references. The declarations of au through bg, probably public events of the matching …CompletedEventHandler types, have to be renamed in the same pass, or the class will not compile. I also need to look for any code elsewhere in the project that subscribes through the old names, and update it. The related file with the detachSoftwareConfiguration and disableBlackBerryService operations gets the same treatment so the naming is consistent across the client.

A test should subscribe to a renamed event, for instance findVPNConfigurationsCompleted, and then drive its completion callback. It should check that the handler runs once, with the client as sender, and with a findVPNConfigurationsCompletedEventArgs that carries the UserState passed in. A second case should complete with an Error set and confirm that Error and Cancelled arrive unchanged. A third should complete with no subscriber and confirm nothing throws. Repeating the first case across operations would catch a mispaired check and call.